Some setting details should persist to the registry only on the Alpha release channel. On every other channel they should live in memory only, using the in-memory value as the fallback. Today each setting class would have to duplicate that channel check for every detail it reads or writes.

The base class already has GetRegistryValueSpecialization, which reads a detail with a typed default, and SetRegistryKeyValue, which writes one. It also stores m_ReleaseType. The subclasses such as Checkpoint, Sidecar and Label always go straight to the registry. I want one protected get helper and one set helper that branch on whether m_ReleaseType is ReleaseTypeEnum.Alpha. Then a subclass can keep a backing field and stay one line per case, without repeating the if/else in every switch arm.

The get helper takes the memory value as object and converts it to T with Convert.ChangeType. On Alpha that converted value becomes the registry default. The set helper takes the field by ref with its own type TField. That lets a caller store T into an enum-typed or int field, though ChangeType into an enum may need checking. On Alpha only the registry is written and the field is left untouched, so a later non-Alpha read would see the stale field. Tests should check, for each channel, that a read returns the registry or memory value and that a write goes to the registry or the field.